In the particle collider's side test, a throwaway variable named `dot` just copies `sourcePosition`. The name reads as if it held a dot product, which makes the signed-distance math harder to follow. The readability cleanup going through the other movement scripts should cover this as well, and the collision behaviour must not change.

At present the code copies `sourcePosition` into a local `Vector2 dot`. It then computes two signed distances against lines through the world origin along the object's right axis and `colliderUp`. It negates the second one and uses both to gate the particle test. The alias adds nothing, and its name suggests a dot product, which is misleading. I'll have both expressions read `sourcePosition` directly and drop the local. The reassigned `lineStart` stays as it is, because it is reused between the two computations. Renaming `dot` instead of removing it would keep a pointless extra line.

The one thing to watch is the type. The alias is declared as a `Vector2`, and I'd still need to check what type `sourcePosition` has. If it is a `Vector2`, inlining it changes nothing. If it is a `Vector3`, the conversion only drops `z`, and the expressions read only `.x` and `.y`, so the results stay the same either way. A test should pin down that, for a few player and particle positions, the two signed distances and the resulting gate decision are the same before and after the cleanup.